The battle logic in BattleMaster uses names that mislead readers. The field that holds the current reaction window is called as if it were a counter, though it stores a time limit that shrinks each round. The flag passed when closing a battle has a generic name that hides that it means victory. ReadAnswerGesture also keeps a needless temporary. Please make these names say what they mean, with no change in gameplay behaviour, so the timing code is easier to follow and tune.

Right now curReactionCount is set to maxReactionWaitTime in StartBattle. It bounds the loop that adds Time.deltaTime to timeCounter after each WaitForFixedUpdate. At the end of a round it becomes Mathf.Max(curReactionCount * reactionTimeAccelRate, minReactionWaitTime). So it is a duration in seconds, not a count, and "Count" makes a reader look for an integer tally. I'm renaming it curReactionWaitTime to match maxReactionWaitTime and minReactionWaitTime, which it sits between. I'm not adding a separate counter or changing how it is clamped, because the arithmetic is already right and only the name is wrong.

WaitToClose takes a bool it forwards to GameMaster.Instance.CloseBattle after a one-second wait. Its name closeBool only restates the type. I'm calling it victory because that is probably what CloseBattle's argument means; I still need to check CloseBattle's own parameter to confirm the sense matches. ReadAnswerGesture keeps a local only to return it, so I'll return the GestureManager.ReadAnswerGesture call directly.

The field is private (no access modifier) and not serialized, so renaming it shouldn't affect any scene or prefab data. I still need to search the project for any other reference to curReactionCount or to the parameter name in named-argument calls. Behaviour should not change. A test, if any, would pin that the reaction window starts at maxReactionWaitTime, shrinks by reactionTimeAccelRate each round, never goes below minReactionWaitTime, and that the victory flag reaches CloseBattle unchanged.